Money wallet transactions no longer line up with the current contracts. The refill-count-by-sum helper checks against the wrong program type, so it answers for the wrong programs. Derived transaction types also cannot set the wallet id and opening balance when they are built. Both need to work against the current `ProgramType` members and base signatures.

Today `TryGetRefillCountBySum` returns null unless the program type equals `ProgramType.Program`. Elsewhere, wallet settings now derive `IsInteger` from `ProgramType.Product`. That suggests refill counting by sum is meant for product programs, and `Program` is probably not a current member. I will switch the guard to `ProgramType.Product` and leave the rest of the method alone. I will not add a mapping or a second accepted value, because the settings code already treats Product as the only type that counts. A test should check that Product gets past the guard while every other program type returns null.

MoneyWalletTransaction only has a parameterless constructor, so subclasses have to set `WalletId` and `BalanceBefore` through the property setters. I will add a protected constructor that takes id, walletId, sum, a nullable balanceBefore, createdOn and a nullable terminalGroupId, and passes id, sum, createdOn and terminalGroupId on to the base. It must not alter these values: a null balanceBefore stays null. The subclasses that build these objects still need a look so they can use the new constructor. A test should construct a subclass this way and confirm that both wallet fields and the base fields come back exactly as passed.